The NanoTrak XY scan view can crash or draw wrong rows while a scan is running. Scan lines come in on a timer thread, but the image is cleared and redrawn on the UI thread, and both touch the same collection of scan lines at once. The view should take in scan lines and redraw without crashing and without drawing a row from the wrong line.

Right now the line-arrival method runs on the timer thread. It writes _scanData[lineNo] and reads it back for the peak. It also queues a UpdateRow lambda that reads _scanData[lineNo] again when the UI thread runs it. Meanwhile ClearScanData calls _scanData.Clear(), and the redraw path enumerates _scanData with foreach. Both of those run on the UI thread. So enumeration can throw because the collection changed under it, and the dictionary can be damaged by a write during a clear. The queued lambda can also see a newer line, or none at all after a clear.

The fix is to fetch the line into a local first. The peak and the queued draw then use that local, so the lambda holds its own data and not a lookup by key. Every access to _scanData goes under lock(_scanData): the write, the Clear, and a ToList snapshot taken before the redraw loop. Drawing runs outside the lock, so drawing never blocks the timer thread. I prefer this to a concurrent dictionary because the type stays the same and the snapshot gives a consistent set of lines to draw.

Two gaps remain. _largestByte and _scanLineCount stay unlocked. The comment says Max() throws on an empty ScanData array, and that call is unchanged. A test should interleave clears and redraws with incoming lines and check that nothing throws and each row gets its own line's data.